In the walk level, the buddy should turn to face the hero right away while still walking toward it from a distance, not only once it arrives. Right now the facing behaviour is not checked, and a facing request longer than unit length is not handled predictably.

The walk test currently waits 4 seconds and then only checks that hero and buddy end up between 1.99 and 2.02 apart before moving on to the axis input. Nothing checks how the buddy is oriented on the way in. A facing target computed as "hero minus buddy" is probably much longer than 1 while the two are far apart. The CharacterMotor doc only defines lengths from 0 (face along the movement) to 1 (face fully), so such vectors fall outside that range. I am turning desiredFacingDirection into a property that normalizes anything with a magnitude above 1. That way every caller gets the documented behaviour, rather than each caller normalizing for itself.

The test should pin the early state. After 0.4 seconds, buddy.forward should be within 0.01 of (-1, 0, 0). The distance should still be greater than 3, which proves the buddy faces the hero before it has closed in. I then wait the remaining 3.6 seconds, so the total is still 4 and the existing 1.99 to 2.02 distance check stays meaningful.